In our custom message box, pressing Escape can trigger the wrong button: it picks whichever button comes last instead of the Cancel button. Escape should always answer Cancel when there is one, or the only button if there is just one. Enter should still answer the first button.

After the loop that creates one Button per entry in results, the form looks its default buttons up by position in this.Controls. AcceptButton is the control at Count minus results.Length, so it assumes the buttons are the last controls added. CancelButton is always the last control whenever Cancel appears anywhere in results, so a result set where Cancel is not last sends Escape to some other result. Looking up by index is also fragile if controls are ever added after the buttons.

I would assign both inside the loop, where the actual button and its result are at hand. The first button created becomes AcceptButton, checked by AcceptButton being null. The button whose result is Cancel, or the lone button when results.Length is 1, becomes CancelButton. Array.IndexOf is then no longer needed, so the System using can go. Tests should check that Escape returns Cancel when Cancel is not the last button, that Enter returns the first result, and that a single button answers both keys.